In the outdoor station settings dialog, the "no call" time label sits beside the wrong field: it belongs to the last-called display time, and the real no-call time has no matching label. Users who change the value next to "no call" end up editing something else. Each time setting should have its own correct label. The last-called time field should also reflect the loaded "show last called" setting when the dialog opens.

In the constructor, AddControl pairs a label key with an editor, probably putting the label and the editor side by side in a TableLayoutPanel. The key LBLSHOWTIMENOCALL is passed with _ShowTimeLastCalled, and _ShowTimeNoCall is never registered. So the no-call label labels the last-called editor. The fix is to register _ShowTimeNoCall under LBLSHOWTIMENOCALL, placed after the call time, and give _ShowTimeLastCalled its own key, LBLSHOWTIMELASTCALLED. I rebind the existing key rather than renaming it so existing translations still mean "no call". The new key probably needs entries in the language files, and I still need to check that.

In the Config setter, setting _ShowLastCalled.Checked raises CheckedChanged only when the value actually changes. If the loaded value matches the checkbox's current state, showLastCalledCheckedChanged never runs, and the enabled state of the dependent editor can go stale. I call the handler directly after setting Checked, passing null sender and args, so the handler must not use them. A test should load a language file that does not exist, so labels show their raw keys. It should then find the editor in the column to the right of the LBLSHOWTIMENOCALL label, set it to 4 seconds, and assert that Config.ShowTimeNoCall is 4000, alongside the existing round-trip check.